The launcher tests check little beyond how the progress bar label is formatted. The behaviours users rely on are not covered: the launcher's reaction when its own record is missing, how installed versions are read on Windows and on Mac, downloading only missing or changed files, the maintenance and unreachable-server messages, retrying after a bad file, announcement image versus video, launching on Mac, and a clean install that keeps saves. I want tests that pin each of these down against the local test server, so regressions show up before a release reaches players.

The test class already runs a local HttpListener. Its Serve handler records every requested path in a static _requested list and serves files from the _server directory. The constructor rewrites the launcher record so that it points at the test server's url, then clears _requested. The only existing check concerns the progress label. To cover the real flows I need to assert which paths were requested, in what order, and which were not. I also need to set up installed files under _root before calling Start.

Right now _requested is a List<string>. Its add and clear calls are wrapped in lock blocks, and the list is written from the listener's thread. The new tests read it heavily: Assert.Equal against an expected sequence, Assert.DoesNotContain, and LINQ Where and Count to filter the "/Windows/" downloads. With a plain list I would have to take the same lock around every assertion, or risk enumerating while another request is being added. I'm switching to a ConcurrentQueue<string> instead. Enumerating it works on a snapshot, it keeps arrival order, which the ordered level1/level2 assertion depends on, and it has Clear, so the constructor no longer needs its lock. I prefer this to copying under lock in a helper, because the assertions stay short and xUnit's collection asserts work on it directly.

Several scenarios need files on disk first: launcher.json under Launcher_Data or beside Launcher.app, version.json in Warhall_Data, stale or changed game files, and save files. I'm adding a small Install helper that creates the parent directory and writes the text under _root. That keeps every test a few lines long. One test deliberately installs a plain file named Warhall_Data, where the update must create a folder. Install handles it because the parent is _root itself.

Other scenarios change what the server offers. They delete the launcher record, delete or replace 102/version.json with a "U" maintenance marker, corrupt level1.txt, or remove the announcement png. Those changes touch the shared static _server directory. The tests are only independent if the setup restores that tree before each test, which the constructor's earlier loop probably does. I still need to confirm that, because otherwise one test's deletion would leak into the next. The missing-record test redirects Console.Out to catch the "Error While Sending: HTTP/1.1 404" log, and it must restore the console in a finally so that a timeout doesn't leave the output captured.

Edge cases I want covered include the Mac path: launcher.json read beside the app, a stale Warhall_Data removed, and the game binary made user-executable before LaunchGame quits. The retry test shows that the retry button hides on click and that a second pass succeeds once the file is fixed. The clean-install test shows that only gamesave.save survives under save/Warhall, while options.ini and the cache folder go, and that all three Windows files are fetched again after an up-to-date run fetched none. The announcement tests rely on Program.Describe reporting fitted sizes, 666x500 for the image and 800x450 for the video.

The tests should pin down the observable contract: the version label text, which buttons are active, feedback strings, files on disk, the saved version.json containing "1.01", a progress value of 1, and the exact set of server requests. The internal steps that produce these stay out of the assertions. No production code should need to change. If a test fails, that points to a launcher bug and the test should not be loosened.